The paint code for the collapsible panel's title button creates two rectangles, contentsRec and borderRec, that nothing reads. It also declares the expand/collapse icon and assigns it on a separate line. This dead code and split declaration clutter the drawing routine. We want it tidied without changing what gets drawn.

In the paint routine, contentsRec and borderRec are built from this.Width and this.Height, but nothing in the method uses them. Only titleRec, which covers the y 2 to 22 title band, and titleStringRec feed the drawing. They are probably leftovers from an earlier layout. The chevron bitmap expIcon is declared on one line and given its value on the next through the m_expanded ternary. That split adds nothing, so I'll declare and initialise it in one statement. The same kind of cleanup is going on in the neighbouring validation UI files: unused locals, needless null initialisers and split declarations.

Before deleting the two rectangles, I need to confirm that no later part of the method uses them. Building a RectangleF has no side effects, so removing them cannot change the output. expIcon still gets MakeTransparent from its corner pixel, exactly as before. A build with no new warnings, plus a visual check of the expanded and collapsed states, should be enough. No behaviour test is needed.